Product sync to PrestaShop currently sends the basic product data (name, price, EAN, category, manufacturer), creates feature definitions, and builds the category and producer lists. It leaves out two things shops need. Feature values set on a Towar, such as Kolor = Biały, never reach the product. Attached images marked as visible online are never uploaded either, and a queued "UpdateImages" task for a product is not handled. New products should arrive with their feature values linked and their web-visible images uploaded, with a default image set. Existing products should get their images refreshed when an image-update task is queued. Attachments not marked for the web must stay off the shop.

Today SendProducts works through the queued tasks for SystemyZewn (product groups, producer list), FeatureDefs Add, and product add/update. For products it sends name, price and EAN13, and it records the external id in RelacjeZewn, so Talerz maps to "3". Feature definitions already exist on the shop as product_features, but a product's own feature values are never turned into product_feature_values or linked to the product. Attachments are ignored entirely. A Towary "UpdateImages" task has no handler, so it would probably stay queued or be counted wrong.

I need two additions on the sending side. First, when building a product, I read each feature that has a value on the Towar. For each one I find or create the matching product_feature_value under the feature's external id, then attach it in the product's associations as a product_feature carrying id and id_feature_value. Second, I upload images for a product's attachments of type File that have WidocznyWSieci set, through the images endpoint. Each upload returns an image id, and I set the first one as id_default_image. Hidden attachments are skipped. I want this to happen when a product is added, and also when an UpdateImages task comes in for an already linked product such as Kubek. That task counts as its own completed item, so the completed total becomes four with nothing interrupted. Doing images per product inside the existing task loop, rather than in a separate bulk pass, keeps the ordering simple: the product must already have an external id before images can go to it.

Edge cases: a feature value may already exist on the server, and I should reuse it rather than duplicate it. The test expects exactly one product_feature_values entry. Products without any visible image must not get id_default_image. Ordering matters because FeatureDefs Add has to run before the product that references the feature. The fake server used by the tests probably needs to accept image uploads and assign incremental ids, and to update id_default_image on the product.

The test should pin down several things. Exactly one feature value exists, with id_feature 1 and value Biały. The added Talerz carries a single product_feature that references feature 1 and that value's id. Only products 1 and 3 have default images, numbered 1 and 3→2, which shows Kubek's hidden attachment was not uploaded. After the run, no tasks remain.